Two address checks give false positives. A cadastral number counts as lying in a quarter whose number is only a truncated prefix of its own: "50:10:0010101:7" is accepted for "50:10:001010". And the premise parser reads "квартал 5" (a city block) as a premise. Both cases should be rejected, because otherwise wrong premises get filtered in or recorded.

Quarter membership in `CadastralQuarterRules.BelongsToQuarter` probably reduces to a raw prefix test on the cadastral string. That is why "50:10:001010" swallows "50:10:0010101:7". Membership should compare the quarter as a whole segment. The number must equal the quarter, or continue right after it with ":". Stripping the last segment and comparing for equality would also work, but it would need care with inputs that have no lot part. `FilterPremisesInQuarters` and `DetermineBuildingQuarter` probably depend on the same logic, so I need to check that their existing assertions still hold.

On the parser side, `Extract` probably matches the apartment marker "кв" as a bare prefix, so "квартал" yields a premise kind. The marker has to end at a word boundary: a dot, a space, a digit, or the full word "квартира". "кв5" and "кв. 5" must keep working. I'll pin both cases with tests. `BelongsToQuarter` should return false for the truncated quarter. `Extract("г Москва, квартал 5").Kind` should be null, while the existing office and parking assertions keep passing.